ConnectionLimiter can let more connections through than the configured limit. When a slot frees up, several waiting callers can all see it as free and proceed. The limit should hold under concurrency, and a cancelled caller should stop waiting without taking a slot.

Today StartConnection checks _currentConnections against _concurrentConnections inside a lock on typeof(ConnectionLimiter). Then it leaves the lock, sleeps 50 ms if the limit is reached, and loops. Only after the loop does it take the lock again to increment. Between the check and the increment another thread can pass the same check, so two callers both claim the last slot. The fix is to make check-and-increment atomic: increment in the same lock block when there is room. I keep the existing lock and polling rather than moving to a semaphore, so StopConnection and the rest of the class probably need no change.

I also move the cancellation check to the top of each iteration. A cancelled token then throws before any slot is taken, so no counter leaks and the caller has nothing to release. The new dispatcher's documentation relies on that. Tests should start many threads against a small limit and assert the count never exceeds it. They should also check that a pre-cancelled token throws while leaving _currentConnections unchanged.